In the equipment window, the code that builds each item card keeps the card's name in a local variable called `sj`. That name says nothing about what the value is. Several lookups are built from it, including the item button, header title, item picture, colour frame and the two attribute labels. Anyone reading or changing this loop has to work out that the string is the card's index in Team.Items. I would like the variable to have a descriptive name so the card-building code reads clearly. Its behaviour should stay exactly the same.

Right now, inside the loop over Team.Items, each instantiated card prefab is named with j.ToString() and that string is stored in `sj`. The code then runs GameObject.Find on paths like sj + "/Item" and sj + "/Header/Title" to wire up the button handler, the drag camera, the title label, the item sprite, the colour tint and the two attribute labels. At the end it renames the "Item" child to j.ToString() so that OnEquipment can parse the index. Functionally this is fine. The only problem is that `sj` is opaque. The comment above it has to explain that cards are named by index and not by item id.

I'm renaming `sj` to `cardName`, because the value really is the name given to the card object and used as the root of every Find path. I considered `index` or `indexName`, but those would blur the difference from the integer j and from item id. `cardName` matches how the comment already talks about "cards". I'm leaving the final rename of the Item child as j.ToString() and not reusing the variable. It is conceptually the button's name, which happens to equal the same index. Keeping it separate preserves the comment's point that OnEquipment parses this value.

There are edge cases to keep in mind, even though the rename doesn't touch them. The final Find on cardName + "/Item" has to run before that child is renamed, and the order stays as it is. Also, GameObject.Find searches globally, so any other object in the scene with the same numeric name could collide. That risk exists today and the rename leaves it alone. I need to catch every use of `sj` in the block, including the rename line, or the file won't compile. A search for the old identifier in this method should return nothing afterwards.

This is part of a broader pass replacing terse locals with descriptive names in the UI and team code. There is nothing to update outside this method. A test or manual check should confirm that opening the equipment window still shows each card with the correct title, picture, colour and attributes. It should also confirm that tapping a card still passes the right Team.Items index to OnEquipment.